Layout height estimation in the Word export builder mishandles content controls. When a block-level content control (an SdtBlock) appears among the elements being measured, its height is taken from a single value on the control itself instead of from what it contains. Content-control blocks should count as tall as the paragraphs, tables and nested controls inside them, and an empty control should add nothing. This matters because the measured heights drive layout of exported documents. The border setup for rule tables also has to keep working with the current helper API.

Both measuring loops in this builder walk a list of OpenXmlElements. They send Paragraph to MeasureParagraph and Table to MeasureTable, and for SdtBlock they read a Height value from the element. The stock SdtBlock type probably has no meaningful height of its own, so that value says nothing about what the control holds. A long table or several paragraphs wrapped in a content control therefore do not count correctly. The fix is to measure the control's SdtContentBlock children with the same MeasureElements routine. That routine already dispatches on element type, so nested SdtBlocks are handled by recursion.

I pass 1 as the gap for the inner call. The comment in the first method says paragraph, table and SdtBlock heights are summed unscaled and multiplied by currentGap once for the whole list. Passing currentGap into the nested call would scale the control's contents twice, so the inner result must come back unscaled. The second loop returns its sum directly, and I still need to check that the same choice is right there. SdtContentBlock can be null. In that case I fall back to an empty list, which should measure as zero. Calling ToList on ChildElements means System.Linq has to be imported.

Separately, the vertical and horizontal rule table gets its top or left border from WordBuilderHelper. That helper now exposes the border factory as GetWordBorder rather than CreateBorder, so both call sites need renaming, with the same resource-key arguments and the same casts. Tests should cover four cases. A control wrapping a paragraph should measure the same as the bare paragraph. A nested control should add up correctly. A control with no content block should add zero. The final result should be scaled by currentGap exactly once.